Where links are built from stored data and where a new link is created, the boolean handed to the `TechObjectsLink` constructor is called "quantity is set". The comment on new links says their quantity starts "marked as not set". As far as I can tell, that argument really says whether the link is external. The misleading name invites wrong edits, so the code and comment should say what the value means.

In `TechObjectLinksSource` there are two places that build a `TechObjectsLink`. One is the loop over loaded items, which computes `maxQuantity` only when `objectsTypeLink.IsQuantity` is true. The other is the method that wraps a freshly created link. In both, a local `quantityIsSet` is set to false and passed right after `objectsTypeLink` and just before `maxQuantity`. Going by the constructor, that argument position is probably the flag marking a link as external, not anything about quantity. The comment on the creation path repeats the wrong idea. Because the value is always false, nothing misbehaves today. The risk is that someone later sets it to true to mean "quantity known" and silently marks links as external. A related naming mix-up between the prototype and the variant technology is being cleared up elsewhere at the same time.

I am keeping a named local rather than passing a bare `false`, because the name documents the argument. I rename it `isExternal` in both places and reword the comment to say a new link starts with no maximum quantity and as not external. Behaviour stays the same: both paths still pass false and the same `maxQuantity`. A test should pin that loaded links and newly created links both come out non-external. It should also check that `maxQuantity` is null for new links and taken from the general data only for quantity link types.